The viewer can only open one file at a time. The code for browsing a whole folder of .pkm/.bin files and stepping through them already exists, but nothing on the form triggers it, so users cannot reach it. Add a visible "Load Dir" button next to Load, with Alt+D as its shortcut. When it is used, each file stepped to should actually be displayed. The form also needs to build its controls when it is created, so tests can construct it directly and check what each tab shows.

Today the form's layout creates a single Load button at (12, 425), 143 pixels wide, and nothing else at the bottom left. The folder-loading handler, btnLoadDir_Click, and its MouseUp companion exist in the code half of the class, but they have no Handles clause and no control named btnLoadDir exists, so they are dead code. The layout half also declares no components field and has no constructor that calls InitializeComponent, yet it assigns Me.components and hands it to the ToolTip. I still need to check that no other part of the class supplies these, but the safest fix is to declare the field and add a Public Sub New that calls InitializeComponent here, next to the method that uses them.

I'm splitting the existing slot rather than moving other controls. btnLoad shrinks to 70 wide and btnLoadDir sits at (85, 425), also 70 wide, so together they fill about the same strip as before. It takes TabIndex 1 and the caption "Load &Dir" for the Alt+D mnemonic, and it is added to Controls right after btnLoad. Then the two handlers get Handles btnLoadDir.Click and Handles btnLoadDir.MouseUp. The folder code refers to strDIRPKMs and DirPKMIndex, so those fields have to be declared too.

There is also a gap in the loading path. The command-line path, the folder handler and the Up/Down stepping all set strFileName and call PKM_Read, but none of them reopens the file first. So PKM stays stale. Each of them needs an OpenPKMFile call that treats a ".BIN" extension as a party file. A test should build a PKMViewer with New, assign PKM from a stored .pkm file and then a party .bin file, call PKM_Read, and check the labels that show up, including the egg case.